In the built lobby scene, the popup and the message box both name their text label "Text". The message box buttons are named plainly, like "LeftButton". Tests that look these up by name can hit the wrong object, or clash with other "Text" children. The lobby dialogs need names that are unique and consistent, and the tests must follow them.

Right now the lobby setup builds the popup with a child label called "Text". MessageBoxIn gives the box a "Text" label too, and names its parts plainly, such as "Left" with a "LeftButton" label. The card screens also had their own Dialogs helper, which built a popup and box, when none existed yet, with "PopupText"/"MessageText" names and different button names. So the scene has two conventions, and the generic "Text" name is ambiguous when tests find it by path or by name. I'll rename the labels in the shared builders to "PopupText" and "MessageText", and prefix each button part with "Message". I'll also drop the duplicate Dialogs helper, so there is only one set of dialogs in the lobby.

The card screens still need a SpawnObjectManager, so that one is created directly. Whether MaterialManager and CharactersModelsManager are still made somewhere else needs a look. Every test that clicks or reads these parts must switch names: in this file, the popup text after PlayOnDifficulty and the restart message after Quality. The squad tests change too. The tests should pin down the localized text that each renamed label shows.